The host's "send" command cannot reach an object whose name contains a space, such as "Main Camera": it treats only the first word as the name and reports "no active object". Names with spaces should work, so scripted runs can message the camera and similar objects.

Today the "send" case looks up `GameObject.Find(words[1])`, uses `words[2]` as the message and joins any words from index 3 on as the argument. Since the command line is split on spaces, "send Main Camera InterstitialDidReceiveAd ok" searches for "Main" and fails. Quoting would mean reworking how the whole line is split and would touch every other command. Instead I take the longest run of words after "send" that names an active object. I start at `words.Length - 2` so at least one word is left for the method, and shrink to one word. The method is then the word after the name, and whatever follows becomes the argument.

Edge cases: when nothing matches, the count ends at 1 and the old "no active object" message with `words[1]` still appears. Because the longest match wins, a name that also appears as a longer name with the argument words attached takes precedence. That is probably acceptable. A test should send to "Main Camera" with an argument and check the handler runs once. It should also check that a one-word name still works and that an unknown name still gives the message.